When a request fails because the server is unreachable, the managers keep listening for a success that never comes. The next request that does get an answer then fires extra "completed" events for the old request as well. The reverse also happens: after a request is answered, its error handler stays attached and fires on a later failure. On top of that, a failed authentication leaves the ID manager marked as still authenticating. Each request should raise exactly one event, completed or error, however earlier requests ended, and the authenticating flag should clear on failure.

All these managers share one network manager and talk to it through its OnGetStringCompleted and OnGetStringError events. Each request attaches a completed handler and an error handler. When one of them fires, it currently detaches only itself, except the authenticate error handler, which already detaches both. After a failure, the completed handler stays on the shared event, so the next answered request from any manager also runs that stale handler. After a success, the error handler stays on and fires on the next failure. The score, shelf, book, friend, ad and ID managers all have this pattern in some of their handler pairs. The ID manager has a second problem: its authenticate error path never sets IsAuthenticating back to false.

The cleanest fix is to make every terminal handler detach both handlers of its pair, whichever one fires. The other option would be to tag each request and filter events by that tag. That would mean redesigning the shared event bus that every manager relies on, which is far more than this bug needs. Detaching a handler that is not attached should be harmless for normal delegate events. I still need to check that the network manager's events have no custom add/remove logic that would make that assumption wrong.

There is one uneven spot in the friend manager. GetFriendList and GetCombinedFriendList seem to use different completed handlers (OnGetStringCompleted and _networkManager_OnGetStringCompleted) but share a single error handler. That error handler therefore has to detach both completed handlers, and each completed handler has to detach the shared error handler. One manager detaches through the sender cast to INetworkManager instead of a field. I'll keep that style for its completed handler too, so both detachments go to the same object. In the ID manager, the authenticate error handler also clears IsAuthenticating before it raises the event, so listeners see the correct state.

The existing down-server test should also cover authenticating from a freshly built VelvetraIDManager. LoadAuthFile probably starts an authenticate request from saved credentials. With the server down, that request should end in OnAuthenticateError and leave IsAuthenticating false. The second manager lets me check the flag without the state the shared instance already carries.

The main new test runs a fixed list of requests three times: server down, server up, server down again. The list covers submit and retrieve score, both friend-list calls, shelf, book, ad, and the ID calls for authenticate, create, rename, reset password and feedback. Each completed or error event adds the request's label to a list. After each request the test pumps until the count rises. The alternation is what exposes the leak: a handler left over from a failed pass would fire during the up pass, and one left over from the up pass would fire during the second down pass. Either case duplicates or shifts labels.

For the assertion, the first pass gives the expected label order. The whole list must equal that sequence repeated three times, with no extra or missing entries. Pumping stops as soon as one event arrives, so a late duplicate could slip past. To catch it, the test calls ManagerHelper.Network.Update one more time before comparing, which gives any stale handler a chance to fire. Create and rename use fresh GUIDs so the up pass does not fail on duplicate emails or usernames.